Collecting a crafted item that is neither a weapon, a collectable nor a ConstruccionO, such as a "Manzana", hangs the game instead of adding it to the bag. Any such item should go into the first empty bag slot, like collectables already do.

In CogerElementoCrafteado the slot search has one branch for items with a durability, like the "Palo de Madera", and then an else-if that only accepts items whose General.DimeQueTipoElementoEres is "Recolectable" or "ConstruccionO". A consumable such as "Manzana" matches neither branch. So encontrado and elementoCreado are never set, and the loop probably keeps spinning. I could add "Consumible" to that condition. But that would still hang on any other kind, and the branch's own comment already reads "recolectable / nada". So I turn it into a plain else, which textures whatever is left into the free slot.

The weapon branch stays as it is. In the test I call CogerElementoCrafteado("Manzana") inside a Task with a 5000 ms wait, so a hang fails the test instead of blocking the run. Then I assert that "Manzana" is among the sprite names in objetosEquipo.